The home scene that the host builds for running the game is missing the pieces the truck and research screens need. The home site manager has no cargo truck spaces, so a truck that is bought has nowhere to stand. The HUD has no refill-all popup. The reinforce, Z-lab and war truck garage managers are created bare, with no hidden window and no slot arrays. The combat ability panel has room for only one ability. Flows such as buying a second truck, reinforcing or upgrading it, refilling all trucks, or researching a zombie therefore cannot run end to end, and tests of them cannot be written.

Right now the scene setup calls Root for HomeSiteUiManager, ReinforceZombieUIManager, ZLabUIManager and WarTruckGarageUIManager and throws the result away. The managers exist, but none of the fields their code probably reads is filled: the window objects, the ZombieSlotEntries arrays, the Z-lab's stat lists and the refill popup. The home site manager gets a camera and a zoom animation, but it never gets a CargoTruckSpaces list. Anything that looks up a truck's space or opens one of these windows probably hits null. The combat AbilitiesTogglePanel.AbilityList is hard-coded to one element, which assumes a single ability type.

I'll keep this file as the readable outline of the scene and move the detail into small helpers in a partial of the same class. Each one takes the manager that Root returns, so every call site stays a single line. The other route would be to inline all the child building here, but that would bury the scene's order. The spaces are built before the UI root because they hang off homeSiteManager, which exists by then. The refill popup wraps the HomeSiteUiManager root directly.

The sizes should come from the game and not be magic numbers. The ability list uses the count of WarTruckAbility.AbilityType values, so it grows if a type is added. Zombie slots use the eight named zombie kinds. The truck spaces and refill entries use MaxCargoTrucks, with the refill grid two rows wide (MaxColumnNumber is MaxCargoTrucks / 2). If MaxCargoTrucks is odd, the halving rounds down, and that needs a check. Each space needs its worker anchor and its assign-info indicator wired back to the space, or workers and slots will misbehave.

Tests should cover these cases. A second truck bought in the store shows up on its own space. Tapping a truck shows its indicator buttons. Reinforcing and upgrading from those buttons finish once their timers pass. Refill-all fills every truck. Researching Biters in the Z-lab completes. Each window should start hidden and open only from its button.